The return-total loop uses a throwaway local, a1, just to hold MRP times ReturnQty before adding it to totalMRP. This adds noise to code that is already dense. I want the accumulation written directly. The computed total must stay exactly the same.

Inside the try block, for each row whose MRP and ReturnQty are both non-empty and pass GARLADOR.ClsGeneral.IsNumeric, the code converts both to double and multiplies them into a local a1. The next statement adds a1 to totalMRP. The local is used once and carries no name worth reading. Folding the product straight into the totalMRP assignment gives the same arithmetic, because the multiplication still binds before the addition and both operands are the same Convert.ToDouble results. The surrounding guard and the empty catch stay as they are. I'm not touching their behaviour here, since this is a readability cleanup like the redundant ToString removals elsewhere.

Edge cases don't move. Rows with blank or non-numeric values still skip the addition, and any conversion exception is still swallowed by the catch. A test should feed rows with valid, blank and non-numeric MRP and ReturnQty values and confirm totalMRP matches the earlier result exactly.